The campaign game manager no longer compiles. Several of its fields are declared more than once across the parts of the partial class, and C# rejects that. Each member should be declared exactly once, with its current type, access level and static-ness unchanged, so the campaign mode builds and runs again.

This part of GameManagerCAMPAIGN declares a set of private and public fields near the top: myUI, darkToClear, AnimeHitPlayer, goDestroyWall, player, darksLayer, toModifLife, indexValues2, values2, world and the static cantClick. The class is partial, and the other parts now being filled in probably declare these same members too. The new Awake, for example, assigns world, darksLayer, toModifLife, indexValues2 and values2. Duplicate members across partial parts are a compile error, so one copy has to go. I am removing these from this part rather than from the others, because the remaining fields here (moreThanOne, CursorParticle, playerHolder, hitPlayer, nothurt, hitPlayerName, smoothMove, indexTest, goDestroyX/Y) are the ones this part still owns.

Before removing each one, I still need to check that exactly one other declaration exists with the same type. darksLayer must stay public as GameObject[,] and cantClick must stay public static, or outside callers break. For the test, the project should compile cleanly. A campaign map should then start, reveal darkness around the player, and respect cantClick.